A passive whose kinship type is None should count every party member across all kinships. Today it adds up the kinship key values instead of the member counts stored under them, so the resulting KinshipCount and the buff strength are wrong. It needs to reflect actual party composition.

When Kinship is KinshipType.None, the loop copies the keys of partyBuffInfo.dicKinship into a list and adds each key to KinshipCount. The keys are kinship identifiers, not member counts, so the total depends on which kinships happen to be present rather than on how many members there are. The old comment even records this behavior. It was likely a mistake, because the other branches probably read counts from the dictionary.

I'll keep the existing loop over the copied key list and add the value stored under each key instead of the key. I'll also rewrite the comment to say counts are summed. Summing the dictionary values directly would also work, but looking up each key keeps the change small and matches the surrounding style. An empty dictionary still gives zero. A test should build a dicKinship with a few non-trivial keys and counts and check that KinshipCount equals the sum of the counts, not the sum of the keys.